The data-access helpers hard-wire the OLE DB connection type whenever they open the Access file or build a fallback connection. Table listing only works for OLE DB or ODBC connections. Any other provider returns no schema table at all. We want connections created through the generic ADO.NET provider model, and table listing that works for any connection, so the data layer is less tied to one concrete provider class and easier to switch later.

Right now the method that opens the Access database builds its connection string and then constructs an OleDbConnection directly. The connection-building method also falls back to a new System.Data.OleDb.OleDbConnection in its else branch. In both places of the table-listing code there is an OleDb branch that calls GetOleDbSchemaTable. After it sits an "else if DBCon is OdbcConnection" branch that casts to OdbcConnection and calls GetSchema("TABLES"). If the connection is any other type, neither branch runs and schemaTable keeps whatever it held before, probably null. GetSchema is defined on the base DbConnection, so the ODBC cast adds nothing. I will turn that branch into a plain else that calls DBCon.GetSchema("TABLES"), so every non-OleDb connection gets a result.

For creation I will ask DbProviderFactories.GetFactory("System.Data.OleDb") for a connection and then set ConnectionString, instead of calling new. The variables become DbConnection. The return types or call sites may need a look if they expect OleDbConnection, and System.Data.Common must be imported. The factory lookup depends on the OleDb provider being registered, so a missing registration now fails at GetFactory rather than at construction. The OleDb schema branch stays because of its type filter. A test should check that both the Access path and the fallback path return an OleDb-backed connection that opens. It should also check that a non-OleDb connection still gets a filled tables schema.